The Direct2D COM wrapper code in this project does not compile. One problem is the `PaintDotNet.Systrace` import, which no longer resolves. Another is that native D2D1 enum arguments are passed straight into managed APIs that expect PaintDotNet enum types. The wrappers need to build again without any change to their runtime behavior.

This file imports `PaintDotNet.Systrace` as a namespace. In this build, the Systrace name is probably reached through `PaintDotNet.Diagnostics.Systrace`. I'll keep the short name `Systrace` that the rest of the file uses by declaring it as an alias for that type. The other option is adding or moving a namespace, which would touch far more code. In the path-geometry factory, the `fillMode` parameter is a native enum, but the managed `CreatePathGeometry` takes the wrapper's `FillMode`. C# won't convert between the two implicitly, so I'll add an explicit cast to `(FillMode)`. This assumes the numeric values of the two enums line up, which still needs a check. The comment on the reference ownership of the `GetIUnknown` output stays as it is.

Sibling wrappers have the same mismatch and need the same casts in both directions. Examples are the interpolation mode on the image brush and `CheckWindowState` on the hwnd render target. `DXGI_FORMAT` imports also now come from `TerraFX.Interop.DirectX`. Some imports point at namespaces or static classes that don't exist, so those need empty declarations. The image brush is also missing its `SetSourceRectangle` slot. For testing, the main goal is a clean compile. A round-trip test that creates a path geometry with each fill mode and confirms the value is kept would also be worthwhile.